The Bluetooth helmet handling is unreliable. Filtering the device list wipes it out entirely. Devices found during a scan don't appear reliably. The app can freeze while Bluetooth setup is still running. After a failed connection, or a rescan that connects nothing, the Settings page keeps stale text and the dead helmet stays listed. A retried connection's outcome is lost. Stats filtered by date miss sessions from the last minute of the end day, and going to sleep calls the resume handler. All of this should behave correctly.

The list filter copies `_deviceList` into `tempCol` by reference, so clearing `_deviceList` also empties `tempCol`. The loop then walks an empty collection, and the later reassignment only restores that same empty object. I take a real copy with `new ObservableCollection<BTListData>(_deviceList)` and drop the reassignment, so the bound collection instance never changes. Scan results are added from a background task, but the collection is probably UI-bound, so I marshal the add through `Device.InvokeOnMainThreadAsync`. The Settings page does the same for its `Clear` and `Remove` calls.

The `while (!BTSetupFinished) { }` spin blocks whatever thread calls it. Here it probably runs as a timer callback, where returning true means "try again", so I return true until setup finishes rather than spinning. In the reconnect path the retry `ConnectNewDevice(n, true)` discards its result, so the caller sees the fallthrough value. I await and return it instead. On disconnect, setting `ConnectedDevice` to null risks null references in code that reads it afterwards. I clear only its `Device` property and keep the wrapper, though every reader still needs a look to confirm it checks `Device`. `OnSleep` calling `base.OnResume()` is a plain slip. The stats end date subtracts one minute after adding 24 hours, which excludes the final minute of the day. Subtracting one tick makes the range inclusive up to just before midnight.

On the Settings page, `connectText` must be reset on every exit path: after a failed connection, after success, and in the catch. The "not connected" text should appear only when `App.Connected` is false. Tests should pin down two things. After "Disconnect and Rescan Devices" with no helmet connecting, the page ends on "Device not connected", allowing a generous wait. After a disconnect alert, the lost device, TopSpin - 0A-0B, no longer appears in the list.